The report designer controls still register their dependency properties through the Silverlight/WPF compatibility layer: DependencyPropertyManager, SLPropertyMetadata and SLDependencyPropertyChangedEventArgs from DevExpress.Xpf.Core.WPFCompatibility. The designer is WPF-only, so this indirection adds nothing and keeps a needless dependency on that namespace. The properties should use plain WPF registration and metadata, with the same names, defaults and change behavior.

In this behavior class the attached property SyncIsCheckedToggleCommand is registered with DependencyPropertyManager.RegisterAttached and an SLPropertyMetadata that wraps OnSyncIsCheckedToggleCommandChanged. That callback takes SLDependencyPropertyChangedEventArgs, casts the sender to BarCheckItem and only acts on a ToggleCommand<object>. The compatibility types are the only reason for the WPFCompatibility using. I will switch to DependencyProperty.RegisterAttached with a standard PropertyMetadata and change the callback to take the standard DependencyPropertyChangedEventArgs. With the wrapper gone, the callback has to match PropertyChangedCallback. Its first parameter is typed object, and I think method group variance lets that through because DependencyObject converts to object by reference, but I will confirm it compiles. The body only reads e.NewValue and e.OldValue, and the standard args have both, so the logic stays the same.

The same swap is needed in every designer control that uses these types: FieldListControl, ScaleControlBase, DesignerPreviewControl, VerticalGuideMarkControl, ReportDesigner and probably a few more. After that the WPFCompatibility using can go everywhere. A test should check that setting a ToggleCommand<object> on a BarCheckItem still keeps IsChecked in sync, that setting some other command or null attaches nothing, and that replacing the command detaches the handler from the previous one.